The government-services web app hosts the modules' own core, but parts of that core do not work there. Pages cannot subscribe to the core's SignalR hub, so long tasks, background tasks and progress updates never reach the browser. Group substitutions (batch replacement) and the desktop widgets' settings also fail, because their adapters cannot be built. The core's hub should be reachable at its own path, since the web core already uses /signalr, with the same hub options the core sets for itself. The batch replacement and desktop widget requests should return their data.

TorgiWebAppBuilder adds the module core's services on top of WebNextAppBuilder: several adapters, and a single session storage shared by both cores so that long tasks keep their state in one place. Two things are missing. The first is Allabex.WebNext.Core.SignalRHub. Nothing configures it or maps it, so any client proxy the core looks up for a session stays empty and its pushes go nowhere. The second is a set of adapters. BatchReplacementAdapter derives from DocumentEditAdapter and its constructor takes RegistrationAdapter and ObjectsAdapter, and DesktopTreeAdapter backs GzWidget/LoadSettings. None of these is registered, so resolving any of them fails.

For the hub, I call AddSignalR and add per-hub options for the core hub, copying what the core's own start does in ServiceProviderInitializerCore.AddSignalR: detailed errors on and no cap on message size. A large progress payload then behaves the same here as in the standalone core. The core's own start maps the hub at /signalr, but the web core's hub already holds that path here. So I map the core hub at a separate path, /signalr/core, and keep it in a public constant so the client side and tests can refer to it. I map it with UseEndpoints after base.Configure. I still need to check that base.Configure calls UseRouting before that point and that a second UseEndpoints call is allowed. Registering the hub options per hub type leaves the web core's hub settings alone. Calling AddSignalR again is probably harmless if the base class already calls it, but that is worth confirming.

The adapters are simple transient registrations. Besides BatchReplacementAdapter, I register RegistrationAdapter and ObjectsAdapter, which it needs, and DesktopTreeAdapter. Its other dependencies, SettingsAdapter, HtmlReportAdapter and DocumentSettingsAdapter, probably come from registrations that already exist. I should verify that rather than assume it.

Tests should pin down two things. First, a POST to the new path's negotiate endpoint returns 200 and a connection token. Before a socket connects, SignalRHub.GetClientProxy for the session's ClientId is null. After a WebSocket connects with the session cookie and completes the JSON handshake, a call to ClientProxy with "BackgroundTaskCallback" arrives on the socket. The cookie matters because the hub keys its clients by session. Second, BatchReplacement/Get on an object whose edit procedure returns rows gives back the record as that procedure returns it.